The dealer count doesn't match the dealer list. The list query only shows dealers whose state is '1', but the count query that goes with it counts every dealer in scope, disabled ones included. Because the count is used next to the list, users see a total that is higher than the number of rows they can actually see or page through. The count should apply the same state rule as the list, for every role branch (office, area, business-hall, company-wide, salesperson, and default), so the two always agree.

The count builder takes a roleCode and builds one SQL string, SageIng, with a separate branch for each kind of role. The office-level branch restricts t_B_office to the user's office. Role 14 restricts t_b_area to the user's area. Roles 15 and 16 go through t_b_businesssalle. Roles 17, 1, 20 and 27 get the unrestricted joins. Role 12 filters on tb.bussicecode for the salesperson. An else branch covers every other role. Every branch ends with the join to t_b_inc and a trailing "where 1=1", so callers can add the same extra conditions they use for the list.

The existing comment above the office branch names the problem directly. Unlike the list query, the count branches add no state filter, so disabled dealers are counted too. Nothing in the count ever looks at tb.state, which means the total includes every dealer row in the joined scope. The list hides the ones whose state isn't '1', and that is where the mismatch comes from.

My fix is to add "and tb.state = '1'" straight after "where 1=1" in each of the six branches. For role 12 it goes after the bussicecode condition. I also want to rewrite the old comment so it describes the new behaviour instead of explaining the gap. One alternative is to have callers append the state filter themselves, but that spreads one rule across every call site, and it is easy to miss one. Another is to add the filter once after the if/else chain. That would work, but it separates the filter from the rest of each branch's query. I'd rather keep the condition on the same line as each branch's own where clause, where it reads as part of that query.

I'm using the literal '1' as a string, which I assume matches how the list query compares the column. That still needs a look, in case state is numeric there or the list uses a different value or column alias. I also assume the dealer table is aliased tb in every branch. The role 12 branch uses tb.bussicecode, and all branches join tb.ofccode, so that looks right. Because the trailing "where 1=1" pattern stays, anything callers append still starts with "and" and remains valid. A NULL state will now be excluded, which is probably what the list does too, since it filters on equality.

The same state rule may also need to go into whatever else shares the list's scope, such as export queries or summary screens. I should check that no caller already appends its own state condition. A duplicate would be harmless, but it would suggest the callers were compensating for this gap somewhere else.

For a test, I'd set up dealers in one office, area, and business hall, with a mix of state '1' and other values. Then I'd check, for a representative roleCode in each branch (including 12 with a matching and a non-matching bussicecode, and an unlisted role for the else branch), that the count equals the number of rows the list returns under the same appended conditions. I'd also check that the count drops when one dealer's state changes away from '1'.